The model file writer labels the two namespace segments it receives in a way that doesn't match what they represent. This makes the generated namespace logic misleading to read. The wanted outcome is clearer, consistent names. Generated files must keep exactly the same namespaces as today.

BuildModelFileContent takes two strings that it places right after _writeConfig.RootNamespace, in the form root.first.second. It calls them domain and subDomain. My reading is that the first segment is really a folder grouping and the second is the model's domain. If so, subDomain is a misnomer, and anyone tracing how namespaces are built gets the wrong picture. I will rename the parameters to folder and domain and keep their positions. Reordering or restructuring them would change every generated namespace, and I only want the labels to be honest. I am doing a similar cleanup in OdooServicesBase, where the two local functions named LogAndthrowExceptionBecauseTooManyItemsFound get their casing fixed to LogAndThrow….

The argument order is unchanged, so positional callers are unaffected. I still need to check whether any caller passes named arguments such as subDomain:. Those would stop compiling and need updating. A test should pin down that, for given inputs, the emitted namespace line is still root.first.second, byte for byte.